Several member names in the main usb_cubby form are misspelled: the clipboard-tracking flag is spelled "Clipborad", and the settings-tab labels read "WorngLoginattempt", "DeleteAfterLogingAttems" and "CureentPassword". These typos make the code harder to search and read, and they leak into the designer-generated Name properties. The test suite also reads the clipboard flag by its string name through reflection. I want these identifiers spelled correctly everywhere they appear, with no change in behaviour or in the text the user sees, and the tests kept in step with the new spellings.

Right now the form tracks whether it has put anything on the clipboard with a private boolean, bClipboradWasUsed. Each copy handler sets it to true right after calling Clipboard.SetText. That covers copying a login's user name or password from listViewLoginInfo, copying the address summary text, and copying an email. The flag is read in two places. The session-expiry path overwrites the clipboard with "erased" through SetClipboardData and clears the flag when that call succeeds. The cubby_FormClosed handler writes "erased" if the flag is still set. The settings tab also has three labels with misspelled field names: labelWorngLoginattempt, labelDeleteAfterLogingAttems and labelCureentPassword.

Nothing is broken at runtime. The problem is only readability and searchability. The misspellings appear in the field declarations, in InitializeComponent, in the tabPageSettings.Controls.Add calls, in the designer section comments, and in each label's Name property string. I want all of those to agree, so the designer comment, the field and the Name string for each control read the same way.

I'll rename by hand, or with the IDE's rename refactoring, rather than adding aliases or keeping the old fields alongside new ones. These are private fields, so within this file the compiler catches any reference I miss. The Name property strings are not checked by the compiler, so I'll update them deliberately: "labelWrongLoginAttempt", "labelDeleteAfterLoginAttempts" and "labelCurrentPassword". Changing Name has no visible effect as long as nothing looks controls up by name. I should grep the project for the old strings to confirm that no resource file, localisation entry or Controls.Find call uses them. The Text properties stay exactly as they are, including the trailing spaces in "Delete All Data After " and "Current Password: ". Location, Size, TabIndex and Anchor also stay untouched, so the layout is unchanged.

The risky part is reflection. The test project reads the flag with Ui.Get<bool>(main, "bClipboradWasUsed"). After the rename, that lookup would fail or return a default, depending on how Ui.Get handles a missing member. If it quietly returned false, the Assert.False check would still pass and hide a broken test. So the test string has to change to "bClipboardWasUsed" at the same time. I'll also search the tests for any other string-based access to the old label or field names.

The only behaviour involved is the clipboard flag's lifecycle, and that logic stays identical. The flag is set on copy. It is cleared in the expiry path only when SetClipboardData returns true, so a failed write leaves the flag set and the close handler tries again. I'm not changing that logic, only the identifier it reads and writes.

For verification, the existing session-expiry test is the right anchor. It checks that the form is hidden and disposed, that the expected dialogs were shown, and that bClipboardWasUsed is false afterwards. It also checks that the close handlers run on the UI thread, where the clipboard call works. With the corrected reflection name it still pins down that expiry clears the flag. Ideally Ui.Get throws on an unknown member name, so that a future rename cannot silently turn this assertion into a no-op. That's worth checking while I'm in the test helper.